The on-screen joystick is sized differently from the shoot button: after the shoot button's inset is set, the code picks a separate size for the joystick. We want both touch controls to come out the same size, so the joystick follows whatever size the shoot button uses. While this part of Player is being touched, it should also lose its clutter: the empty static constructor, the redundant Transform access and the doubled casts in gun setup. The cleanup must not change how guns or the GUI parent are resolved.

In Start, Player computes a size, applies it as width and height to shootBtn's guiTexture pixelInset, and then reassigns size to Screen.height/3.2f before applying it to joyStick. That second assignment is the only reason the two controls differ. If I drop it, the joystick inset reuses the value already computed for the shoot button. I'd rather do that than add a second variable or copy the shoot button's inset, because one source of truth keeps the two from drifting apart again. I still need to check what the earlier size expression evaluates to on typical screen heights, so the joystick doesn't end up unusably small or large.

The rest is tidying with no change in behaviour. The static Player() constructor has an empty body and can go. FindChild already returns a Transform, so the trailing .transform on camGUI adds nothing, though a missing "GUI" child now leaves camGUI null instead of throwing at that line. In gun setup, gun is declared null and then assigned after the print statement, so I'll declare it at the point of the Resources.Load. Each Instantiate result is cast to GameObject and then passed through "as GameObject" again; a single cast is enough. The print of the resource path and the parenting to gunPodL and gunPodR stay as they are.

A test should pin down that joyStick's pixelInset width and height equal shootBtn's after Start. It should also check that gun1 and gun2 are still two separate Gun instances parented under the left and right pods, and that pause still ends up under camGUI.